When the processors run with a current directory on a UNC network share, the schema files are looked up under a hardcoded c:\test folder. That folder rarely exists on real machines, so validation fails. Schemas should resolve from wherever the application is actually installed.

Today AddShemas takes Directory.GetCurrentDirectory() and checks whether its first two characters are two backslashes. If they are, it swaps the path for the literal "c:\\test", and every schema path is then built relative to that folder. The fallback only works on a machine that happens to have c:\test with the Resources\XMLShemas tree in it, so it behaves like a developer leftover. The schemas ship alongside the application, so AppDomain.CurrentDomain.BaseDirectory is the natural replacement. The comment should say "the application's base folder" rather than "a fixed local folder."

I'm leaving the non-UNC path alone. It still uses the working directory, so behaviour there is unchanged. The Substring(0, 2) call still throws for a path shorter than two characters; I'm not touching that here. Several sibling processors in the same namespace carry the identical c:\test fallback, so they get the same fix. A test should set a UNC current directory and assert that schemas load from the base directory.